When geometry data is loaded or created, for example by the building assistant, some areas can end up with no name. They then show up blank in the mappings and other grids, and code that builds from an area's name has nothing to work with. Loaded areas should get names from the configured naming convention, but names that already exist must not be overwritten.

The routine that wires up new geometry data creates the geometry database if needed, clears `_alreadyAddedMappings`, rebuilds the actual-mappings table and binds it to `dgvMappings`. It never touches area names. `UpdateAreaNames` already builds names from the room, the neighbour room and `App_AreaNameDivider`, but it renames every area. Calling it as it stands when data loads would throw away names a user has set or a loaded file carries.

I'll give `UpdateAreaNames` an optional `onlyUnnamed` flag that defaults to false, so existing callers keep renaming everything. When the flag is set, the loop skips any area whose Name column is not null. I check `IsNull("Name")` rather than reading `area.Name`, because the typed accessor probably throws on DBNull. The call has to come before `UpdateActualMappingsTable` so the grid gets the new names.

Elsewhere the roof conversion also reads `row.Name`. It needs to guard against a null name and fall back to the set's name.

A test should check two things. Areas the assistant creates come out with non-empty names. A name that was already set survives a reload.